The two explorer loaders in this view model, one for Office 365 sites and one for on-premises sites, are private, so code outside the class cannot start an explorer load directly. Their names also do not say which kind of site each one opens. The helpers they call have been renamed elsewhere, and the recent-sites call now takes its arguments in a different order, so this class no longer matches. Each loader should be callable from outside and clearly named for the site kind it opens. What a user sees should not change: the same recent-site entries and the same explorer.

The class has two private async void loaders. CreateClientExplorerLoad builds an explorer view model and records the site through AddToRecentUrl with the URL, title and JobType.Migration. If a credential dialog is supplied, it navigates through NavigateToExplorer. If not, it calls LoadExplorerAsync. CreateExplorerLoad initialises jobs, builds the view model through CreateExplorerViewModelAsync, sets Product.Project and then calls LoadExplorerAsync. A third block in between also records the site as a Migration job and ends with LoadExplorerAsync. All of these are async void with their own try/catch, so the logging in those catch blocks is the only place failures surface.

Two things drive the change. Other code needs to start these loads, and a private method cannot be reached from there. Also, the helpers these methods depend on are being renamed in the same sweep. Elsewhere, recent-site registration moves to AddRecentSite, with the job type as the first argument and then URL and title. The explorer-loading step is probably now UpdateMainApp, and the view-model factory is probably CreateExplorer. I still need to confirm those definitions exist under the new names on the main view model and this class. I am making the loaders public and naming them CreateOffice365Explorer and CreateOnPremisesExplorer, so a caller can tell from the name which kind of site it opens. Keeping them private and adding public wrappers would only add indirection, so I am not doing that.

The argument reorder needs the most care. URL and title are both strings. With the old order, swapping the two would compile and quietly store a title as a URL. Putting JobType first means that passing a string in that position fails to compile, but URL and title can still be transposed with each other. I am checking each call site to make sure it passes _context.Web.Url before _context.Web.Title, and keeps the job type it had: Migration here, and the other kinds in the sibling files.

Behaviour otherwise stays as it is. The site is still added to recent connections before the explorer opens, so a later failure still leaves it in the list. The null-dialog path still goes through the main-app update. The on-premises loader still builds the view model before setting Product.Project. Making the methods public does not change the async void shape, so external callers cannot await them or observe their exceptions. The try/catch has to stay around the whole body, and every failure must still be logged inside it.

A test should call each public loader and check three things. The recent-sites list gets one entry, with the correct URL, title and JobType.Migration. The explorer is navigated through the dialog when a credential dialog is passed, and handed to the main app when it is null. An exception thrown during the load is logged and does not escape.